The server's disconnect and connect handlers tag their queued messages with bare numbers, 1 and 2. Other code checks these values to route messages, so the numbers hide their meaning and can drift apart silently. The messages should carry the named connection and offline protocol values.

In TCPServerNetLogic, the disconnect callback builds a SocketModel with type 1 and command GameProtocol.NULL, and the connect callback uses type 2 with GameProtocol.CONNECT_CONNECTED. The command side is already named, but the type side is a bare number. The message utilities that consume these models compare model.data.type against the same numbers. So the meaning of 1 and 2 lives only in matching literals across files. I'll use NetProtocol.OFFLINE and NetProtocol.CONNECT instead. The client already compares against NetProtocol.CONNECT. Adding a separate local constant would only repeat the problem.

The change only holds up if NetProtocol.OFFLINE really is 1 and NetProtocol.CONNECT really is 2. If not, the server would misroute its own queued events, so I need to check the constant definitions. I also need to update the server message handler checks and its offline broadcast, the client's connect write, and the DynamicBase sync calls. A test should confirm that a connect event is still handled as a connection and a drop as an offline broadcast.